The monitor utility can currently only say whether it can serialize a type to JSON itself, as a yes or no. We now need it to report which kind of JSON serialization applies to a type. The JSON monitor output must stay exactly as it is.

In the monitor formatting code, the Json case asks `AutoMonitorUtility.CanHandleJsonFormat(item)`, and gets a bool back. If the answer is yes, it uses `GetMonitorContent`; otherwise it falls back to `JsonObject.ToJson`. The enumerable path makes the same check with `typeof(T)`. That path writes every item through `GetMonitorContent` and ignores count, and only the `JsonObject` fallback honours count. `CanHandleJsonFormat` is changing to return a serialization-kind value, so these bool uses stop compiling. At these call sites I only need to know whether any custom handling exists. Comparing the result against `JsonSerializationType.None` keeps the same branching.

I could keep a bool wrapper next to the new method. That would mean two entry points for one question, so I'd rather change the callers directly. Other callers of `CanHandleJsonFormat` in other files probably need the same change. A test should pin down that output is unchanged: for a handled type, a type that is not handled, and a collection of each, including the count behaviour on both paths.